Writes through the composite-field wrappers in the Mekorma Enhanced E-Payments dictionary do not reach the underlying components. Setting MeRangeSet, MeIsLocked, MeMode, MeAlert or MeAlertCode updates the local struct, but the component collection is indexed by a name that does not match the real component. The value then never gets to the Dexterity field. These writes should land on the correct components, consistently across all the composite wrappers that share these fields.

Each synchronize method updates _CompositeStruct with the new value. When _ComponentCollection is non-null, it also writes the value into the collection by string key, and either way it then calls synchronize(_CompositeStruct). Today the keys are the PascalCase property names, such as "MeRangeSet" and "MeAlertCode". The component names these composites are built from probably use the dictionary's underscore form instead, such as ME_RangeSet. So the indexer lookup is probably either missing or throwing, and the component collection drifts out of step with the struct. The fix is to index by the real component names ME_RangeSet, ME_IsLocked, ME_Mode, ME_Alert and ME_AlertCode. I prefer this over adding a lookup or translation layer, because the keys are fixed literals per field and the rest of the wrapper already hardcodes them.

The same pattern is repeated in several sibling composite classes, so they all need the same rename, along with extra fields some of them carry, such as ME_NumberingKey and ME_SelectedCount. Missing one would leave that composite silently broken. The struct property names stay as they are, so only the string keys change. A test should set each property on a composite that has a live component collection, then read it back through the collection by its ME_ name. It should also check that the null-collection path still just updates the struct and calls synchronize(_CompositeStruct).